The spare parts list view model in the Ersatzteile module has no constructor today. Its readonly services, its command properties (delete, edit, add, copy and paste spare part definitions) and the nested lager list view model are declared but never assigned, so the view model cannot be built properly and its commands are missing. The list also does not react to filter changes or to a new selection in the plant tree. It should be fully wired so the commands work and the list reloads when the filter or the selected plant node changes, in line with the other container view models. The filter check should also use the current name of the "all spare parts" option.

Right now `ContainerErsatzteillisteVm` derives from `ContainerIncrementalListViewModel` and declares readonly fields such as `_logger`, `_anlageBaumInfoService` and `_sambesiBackendClient`. It also has get-only commands like `DeleteCommand` and `EditCommand`. Nothing in the class assigns them. Any method that uses `_anlageBaumInfoService`, such as the filter logic that checks `IsAnlageOrUnterknotenSelected`, would fail, and the bound commands would be null. The base class probably also needs its own arguments: command creators, the core localizer, navigator, plant tree info service and UI state manager. So I need a constructor that the DI container can resolve.

I'm following the pattern used in the other container view models I'm wiring up at the same time. `ContainerDokumenteVm` is the closest match. It shares the same base class, passes `commandCreator, commandCreatorAsync, coreLocalizer, navigator, anlageBaumInfoService, uiStateManager` to `base`, builds its commands through `CommandCreator` and `CommandCreatorAsync`, and calls `SubscribeForReload<SelectedAnlageKnotenChangedEvent>` so that it reloads when the plant node changes. I'll do the same here rather than subscribe to that event by hand and call a reload myself, because the base helper keeps the reload behaviour the same across lists. The core localizer is typed on `LocCore`, so the file needs the `Core.strings` namespace. The `BauunterlagenPlanung` DTO import is probably unused, and I'll drop it.

The constructor assigns every service field. It sets `ErsatzteilLagerListeVm` from the injected instance. It creates the five commands: delete and paste are async, while edit, add and copy are synchronous, each with its Can-predicate. It starts `ErsatzteilDefinitionenForCopy` as an empty collection and hooks `CollectionChanged` on it and on `SelectedItems`, so the commands' CanExecute refreshes when the selection or the copy buffer changes. Hooking `SelectedItems` inside the constructor assumes the base class already creates that collection. `ContainerDokumenteVm` relies on the same thing, but I should confirm it. Finally it subscribes `ErsatzteillisteFilterChanged` to `ErsatzteillisteFilterChangedEvent`. The Betriebsbuch and Dokumente models subscribe with `ThreadOption.UIThread`, and this one uses the default. I need to check where the event is published and whether the handler touches `Items` directly.

Separately, the filter branch compares against `EErsatzteillisteFilterOption.AlleErsatzteileZeigen`. The enum member is now `AlleErsatzteile`, so the comparison needs that name or it won't compile. The logic stays the same. A load happens when all parts are requested, when a plant or subnode is selected, or when an area is selected and the option is `NurSelektierteErsatzteileZeigen`. Otherwise `Items` is kept. The `&&` binds tighter than the `||`, which is what the comment describes, so I won't touch the operators.

Edge cases: `_filter` stays null until the first filter event arrives. A plant-node reload that fires before then has to handle that, which is probably already true in the load path, but I'll look. The copy collection is created here, so its handler is attached before anything can add to it. Other files must also change: the enum definition carries the renamed member, and the module registration may need to resolve `ErsatzteilLagerListeVm` and the logger.

A test should build the view model with mocked services and check three things. First, all five commands exist. Second, the CanExecute-changed notifications fire when `SelectedItems` or `ErsatzteilDefinitionenForCopy` change. Third, publishing `SelectedAnlageKnotenChangedEvent` triggers a reload. I'll also cover the filter branching: `AlleErsatzteile` loads regardless of selection, an area selected with the selected-only option loads, and an area selected with any other option leaves `Items` untouched.